Several test helpers each build their own left click on a world point from the same sequence of mouse position, Fire1 and mouse button calls with frame steps. Anyone who changes how a click is simulated has to edit every copy. I want one shared way to press and click, so that all the tests click the same way.

Today Play.Point converts the world point to a screen point with HeroWorld.ScreenPoint. It sets the mouse position there, then sets the "Fire1" button and mouse button 0 to the given state. Play.Click calls Point down, steps the host, calls Point up and steps again. Enemies.ClickAt, Ku.Click and BossLevel.Click repeat the same press, step, release, step sequence. BossLevel routes the button setting through its own Hold helper, which probably sets the same inputs but still needs a look. These copies could drift apart, for example if one forgets the Fire1 half or the second step.

Since every copy already depends on HeroWorld for ScreenPoint, I will put the click there: HeroWorld.Press(world, down) and HeroWorld.Click(world). I could have each class call Play.Click instead, but that needs a GameObject, and the others take a Vector3, so HeroWorld is the better home. Each helper keeps its current name and signature and just forwards, so callers need no edits. BossLevel.Hold may still have other users, so I am leaving it alone. A test should check that a click still lands as the Target script expects: both inputs go down for one step, then come back up.